Listing a cloud folder's children page by page sometimes skips or repeats a page, or stops early. The pager loop can wake and read the next-page entry before the callback has stored it. Paged child listing should be reliable, with every page fetched exactly once.

Right now the callback passed to folder.GetChildrenAsync stores eArgs and then sets childernWaiter. Only after that does it copy e.Data.NextPagingEntry into nextPage. The waiting loop wakes as soon as the waiter is signalled. So it can read nextPage while the field still holds the previous page's entry. Depending on timing it then requests the same page again, or treats a stale or null value as the end. That is a plain ordering race between the signal and the write.

The least invasive fix is to assign nextPage right after eArgs, before the Set call. Then both writes are in place by the time the waiter wakes. A lock around the shared fields would also work, but it adds machinery for what is only an ordering mistake. I keep the ObjectDisposedException guard, since the waiter may already be disposed when the loop was stopped. I also keep the rule that a failed call or null Data leaves nextPage untouched, and I move the comment with the code. A test should use a fake folder that invokes the callback on another thread across several pages. It should check that each page is requested once and that listing stops when the entry is null.